When the phone has no network, or the connection drops mid-request, the app's server calls throw instead of returning a failed response. Then no error is shown, the loading screen can stay up, and the screen that asked never learns the request failed. Checking in a dog, opening Customers or uploading photos without a server leaves the user stuck. A dropped request should behave like a server error: the user sees a network error naming what failed, the loading screen goes away, the user is taken home, and the caller is told so it can show its own message. Cancelling an upload must stay quiet.

Right now GetData (both overloads), PutData, PostData, DeleteData and the terms fetch await the client call and then read the body, with nothing around them. All of these are async void, so when GetAsync, PutAsync, PostAsync or DeleteAsync throws, the exception leaves the method with no caller that can catch it. The IsSuccessStatusCode branch never runs, so the failed-status handling never runs either and the callback is never called. The app probably either crashes or sits behind the loading screen. The upload method is the only one that already catches. It shows an "Exception" alert, but its comment says plainly that the callback is not called, so the upload page never hears about the failure.

Callers can't wrap these methods in a try, because the methods are async void. So the catch has to go inside each method, around the request and the body read. I'll declare response and the content string before the try and return from the catch, so the existing status branching after it stays as it is. The handling should match what a failed status already does. I'll add a small static helper, ParseException, that shows a "Network Error" alert as "location - message", hides the loading screen and calls App.ReturnHome. Each method passes its own location: "GetData Fail", "PutData", "PostData", "DeleteData". That way the alert text tells which kind of call broke.

Each caller also has to be told, and each callback shape needs something to give back. PutData already holds data, so it calls back with data and false. DeleteData and the upload method call back with false. The GetData overload whose callback takes a success flag has no object to hand over, so it passes a fresh instance of T with false. PostData passes data when it is already a T, and otherwise a fresh instance. The plain GetData callback has no failure flag, so it gets only the alert and the trip home, which matches what SafeDeserialize does when deserialization fails. The terms fetch is different. Its callback already gets raw text and a flag whatever the status, so I'll pass the exception message and false, and I won't send the user home from there.

Calling back on failure where nothing was called before has a knock-on effect on the image upload page. CancelUpload clears _ImageByteList and pops the page, and the comment there relies on a late success failing the index check. Now a late failure from the upload can arrive after cancel, and it would probably alert and pop the page a second time. PhotoUploadComplete should return at once when the list is empty, and the CancelUpload comment should then say that a pending callback of either kind does nothing. Other callers of these methods probably need a look too, in case any assume their failure branch only runs after a server reply.

One ordering detail. In PutData, PostData and DeleteData the network alert goes up before the caller's own handling. In the success-flag GetData the callback runs first. Both alerts should still reach the user, and the user should still end up home. Whether the caller's own page navigation then interacts badly with ReturnHome is something to watch in the tests.

The tests need a way to stop the server without restarting it, and a helper that taps Ok through a chain of alerts and keeps every screen it saw. A check-in with the server stopped should show "Network Error: PutData - " and the caller's "Error Updating" alert, and then land on HubPage. Opening Customers after that should show "Network Error: GetData Fail - " and stay on HubPage. An upload with the server stopped should show "Error Uploading Image" and close the upload page. Cancelling while an upload is still running should produce no alert and leave the gallery page showing.